Every ball in the simulation trace prints as just "Ball", so when several coloured balls pass through a glass there is no way to tell which one each output line refers to. Each ball should be identified by its colour in the trace, so runs can be read and compared.

Right now Ball builds its collider through the shared Tagged("Ball") helper and then adds a SpriteRenderer with the colour. The trace loop prints col.tag, and every ball carries the same "Ball" tag, so all balls read alike in the output. The tag has to stay "Ball", because the glass and score logic probably key on it. So the way to tell balls apart is the GameObject name. I give each ball a name built from its colour, like "{color} ball", and print col.gameObject.name in the trace instead of the tag.

I could extend Tagged to accept a name, but that helper probably serves other objects too, so I would rather build the GameObject directly in Ball. I keep tag = "Ball" and attach the SpriteRenderer and Collider2D myself. The returned value is still a Collider2D, so callers don't change. A run should show distinct colour-named lines and the same score, position, lid and ball-count values as before.